In LoadFilters, the local list holding every available filter is named `mapSearchFilter`. That name reads like one MapSearchFilter object and matches the type name, which makes the method confusing to follow. Please give the list a name that plainly means a collection of filters. Behaviour must stay exactly as it is.

LoadFilters copies `_atlas.AvailableFilters` into a list. It pulls out the "Features" and "Places" entries, each sorted by Name, and puts a "Divider" MapSearchFilter at the front of each group. It then clears the list, refills it with places first and features second, and wraps every item in a MapFilterViewModel to build `_allFilters`. The list is called `mapSearchFilter`, singular and the same as its element type. Because the variable is cleared and reused partway through, readers easily mistake it for one filter.

I am only renaming the local to `filters`. I am not splitting the method or building a fresh list in place of the clear-and-refill. Those are separate decisions that could hide a behaviour change in what should be a pure rename. The new name must not clash with `features`, `places`, `allFilters` or the field `_allFilters`, and `filters` does not. Since the variable is local, no other code needs to change. An existing test of the ordering probably already covers this: places divider, sorted places, features divider, sorted features, with other tags dropped. It should keep passing unchanged.